The geometry classes in AI.Common.Implements, Parallelogram among them, write every shared type with its full name, such as AI.Common.Interface.Point2D, AI.Common.Interface.AIStreamWriter and AI.Common.Interface.IGeometry. This makes the code verbose and hard to read, and it is inconsistent from file to file. I want these references written with their short type names. Behaviour, serialization output and the public API must stay exactly the same.

Parallelogram currently calls AI.Common.Interface.SerializeDeserializeHelper in ToString and FromString. It builds AI.Common.Interface.AIStreamWriter and AIStreamReader in its byte conversion methods and declares Clone as returning AI.Common.Interface.IGeometry. Nothing is broken; the prefixes are noise. The same pattern is in Rectangle and Square, and those files get the same cleanup so the classes read alike. I will use the short names directly. I won't add per-type using aliases, because a single namespace import is simpler and matches how Point2D is already used unqualified in Move.

The short names only resolve if AI.Common.Interface is visible to the file. I still need to check the using directives at the top of Parallelogram and the others, and add a using for AI.Common.Interface where it is missing. I also need to check that no type named AIStreamWriter, AIStreamReader, SerializeDeserializeHelper or IGeometry exists in AI.Common.Implements. Inside that namespace, such a type would win over the imported one and quietly change the binding. The Clone override must still match the base signature, which it does because the type itself is unchanged. No new tests are needed beyond a successful build. The existing round-trip checks for ToBytes/FromBytes and ToString/FromString should give identical results, since the write and read order is unchanged.